The batting tests for Arcade and Classic start a round by reaching into the screen managers. They set the game mode and load the level screen themselves, so the main menu's Play and ClassicMode buttons, the tutorial gate and the 3, 2, 1 countdown are never exercised. Resume after a pause is also faked by loading the level screen directly, and Quit, Exit and Try again are not covered at all. Rounds should start, resume and end the way a player drives them, through the buttons, so that breakage in those paths shows up in the tests.

Today `StartRound` boots to the menu, sets `GameManager._GameMode`, closes the main manager's screen and calls `LoadScreen` on `DerbyScenes.SecondManager` with the Arcade or Classic level. It then runs for a second and checks that the HUD has settled. The class comment explains the reason: the countdown screens are built by the menus' part of the scene, so the tests copy what `CountDownHomeRunDerby` does when it ends. The pause test uses the same shortcut for Resume, and twice loads the level screen in place of the countdown. None of this proves that a player's tap ever reaches a round.

I want `StartRound` to tap "Play" or "ClassicMode" on the "MainPageHomeRunDerbySecondary" screen. Item names repeat across the two managers' screens, so I need the screen-scoped `Tap` that `MenuTests` keeps privately. I will move it into the shared `Game` base class as a protected helper, which means its assert has to be qualified as `Xunit.Assert`. The tutorial would probably get in the way of a first-time player, so I set the "Tutorialset" pref to 1 before `Boot()`. After one second of running I still expect a settled HUD. I also assert that the HUD's parent is `SecondManager`'s transform, because that is where the countdown's end is meant to put it. If the one-second window turns out too short for the countdown and walk-in, the settled check will show it.

With a real start in place, I can reach flows that had no coverage. In the pitch test, tapping "Pitch" during the pitcher's wind-up should return `_Pitch` to `ReadyForPitch`, and one step later it should be `PitchBall`. The edge case to pin is that a double pitch still produces exactly one ball, so I assert a single `BallControlsHomeRunDerby`. The "Restart" tap and its check that level 0 loads move into this test from the pause test. That lets the pause test end on Quit.

In the Arcade extra-time test, I drop the `NoButton` tap and let the offer time out. After 9.5 seconds `AddExtratime` must still be present, and within two more seconds the game-over screen loads. That pins the ten-second countdown from both sides. Tapping "Exit" then has to reload level 1 and leave the main menu settled.

For pause, tapping "Resume" should show `CountDown3`, and the ball must stay where it was held while the countdown runs. After a second of running, play continues at time scale 1. For the application-pause branch, I step one frame so the pause screen can take input, then tap "Quit". I expect level 1 loaded, time scale 1, game state `None`, and a settled main menu. That checks that quitting leaves no paused state behind.

In Classic, after the final game over, tapping "Tryagainclassicmode" should count down to a fresh level screen within five seconds. On that screen, outs and score should both be 0, `_OutText` should read "0", the last-chance text should be hidden, and a new ball should still come. I will rename the four affected tests so their names say what they now cover. I will also rewrite the class summary to describe the real route: menu button, countdown, walk-in, then the level screen on the secondary manager.